The card edit form is hard to read because its local variables and one field have meaningless names. The customer short view used for every rights check is called `_b2cSV`. The lookup arrays are `allShortView`, `allShortView2` and `allShortView3`, and one rights result is `rightContract2`. A reader has to trace each call to tell which array holds card types, contracts or blocking reasons, and which right is being tested. I'd like these renamed after what they hold, with no change in behaviour: the same service calls, the same enable and visibility rules, and the same status options.

The form's setup code makes three `GetListItem` calls, one each for `CardDataListEnum.CardTypeList`, `ContractList` and `BlockingReasonList`. Each result feeds a `OneToOneRelationStruct` list for a combobox. Later, the length of each result decides whether `oneToOneContractType`, `oneToOneContract` or `oneToOneBlockReason` is enabled. The results sit in `allShortView`, `allShortView2` and `allShortView3`. The numbers give no hint of content, so checking `Enabled` against the right list means scrolling back to the call. The field `_b2cSV` is passed to every `GetCardRight` call for update card type, link contract, edit contract, set blocked and set valid. Its abbreviation hides that it is the B2C customer converted by `BasicB2CCustomerToShortView`.

I'll name each array after its enum: `cardTypes`, `contracts`, `blockingReasons`. I'll name the field `_b2cCustomerShortView`, which states both what it is and its type. `rightContract2` becomes `editContractRight`, because it holds the `EditContract` check. I'll leave the two inner `rightContract` locals and the `rightBlock` locals alone. They live in separate block scopes, their names already fit their checks, and renaming them buys nothing.

Another approach would be to pull the three near-identical fill loops into one helper. Part of the loop body isn't visible here, though: each loop compares against a different `_currentCard` id, and what happens on a match and after the loop needs checking. A helper would also change structure when what I want is a pure rename. I'll keep this change mechanical so it reviews easily.

Scope needs some care. The field is private and is also used in the contract selection handler, where `rightEdit` is computed against `EditContract`. That reference has to change too or the build breaks. That handler is in a separate file. Because the field is private, the class is probably partial, and I need to search every part for `_b2cSV`. In the browse handler I'll also fold the temporary `relation` into a direct assignment to `oneToOneContract.SelectedObject`. It is the same object, just without an extra local. The local renames touch only method scope. I also need to make sure no new name clashes with an existing field or local. `contracts` and `cardTypes` should be checked against the class members.

I need to keep one quirk exactly as it is. The edit button's visibility is computed before the status list is filled, using whatever `SelectedObject` the control holds at that moment, and the comment says so. I'm not reordering anything, so that timing stays. The null checks stay too: a null array still disables its control, and a null `ValidationView` still counts as allowed.

No test should need new assertions, since behaviour is unchanged. If existing tests cover this form, they should still show the same enabled state for each combobox when its list is null, empty or non-empty. They should show the same browse and edit button visibility for each right result, and the same status choices for valid and blocked cards. The main check is that the project compiles with no leftover `_b2cSV` anywhere in the class.